Shared documents in the knowledge warehouse can be listed and read, but users cannot create or edit them. ShareDocList's new, edit and title buttons need a working page where a user enters a document's title, type, keywords, share flag, description, solution and analysis, saves it, reopens it to change it, and views it read-only. Saved documents must then show up in ShareDocList, DocTree and ViewDoc. The creator and last maintainer must be recorded with the current time, so the knowledge base can be filled from inside the application instead of by hand in the database.

Today the document data access class only reads. GetModel selects DOC_KEY, DOC_TITLE, DOC_DESCR, DOC_SOLUTION and DOC_ANALYSE and fills a Doc with those five fields. A separate method fetches only DOC_KEYWORDS for a key. Nothing inserts or updates a DOC row, so an entry page has nothing to save through. An edit form also could not show the type, keywords, share flag or creator, because GetModel never loads them.

I start by widening GetModel to read DOC_TYPE, DOC_KEYWORDS, DOC_SHARE_FG and DOC_CREATE_BY, with matching properties on the Doc entity. These columns can be NULL. DOC_TYPE becomes an int? so that a missing type stays null and the dropdown keeps its default. DOC_SHARE_FG is a plain bool, so DBNull reads as false. DOC_KEYWORDS and DOC_CREATE_BY go through Method.FixToString like the other text columns. The keyword-only method stays as it is. Other callers may use it, and folding it into GetModel is a separate job.

Next I add Add and Update, with the BLL passing straight through to them. Insert and update bind nearly the same parameters, so one private helper, Fields, builds the shared set. That set covers key, title, type, keywords, description, solution, analysis, share flag, and a @NOW timestamp taken once from DateTime.Now. The only difference is the "by" user. Add passes @DOC_CREATE_BY and uses it for both DOC_CREATE_BY and DOC_LST_MAINT_BY, with @NOW in both date columns. Update passes @DOC_LST_MAINT_BY and sets only the maintenance columns. It leaves creator and create date alone and matches on DOC_KEY. I could have written two full parameter arrays inline, but they would drift apart. Both methods return whether ExecuteNonqueryWithParam affected more than zero rows, so the page can tell a failed save from a successful one. Update against a key that no longer exists then reports false.

There are edge cases. A null DOC_TYPE is passed to an Int parameter, so I need to check that the shared Param helper turns null into DBNull rather than failing. The page always fills the type from the dropdown through Method.FixToInt, so in practice it is rarely null. I use one timestamp per save, so a new row's create and maintenance dates are identical.

Other pieces change alongside this. A DOC constant is added to the auto-ID types so the page can create keys with IDGenerator. The new ShareDocInfo page handles op=1 (new), op=2 (edit) and op=0 (view). It binds the "Knowledge_CD" codes to the type dropdown, attaches files under the KNOWLEDGE attachment type and fills both the creator and the maintainer from the logged-in user. Update ignores the creator value, so that is harmless. The page checks that the title is not blank before saving. I still need to confirm that the ID generator has a DOC sequence configured.

The test should run through the whole flow. A blank title must trip the required validator. Two documents with different type, keyword, share and text fields must save and close the window. Editing one by key must show its current title and return true after renaming. View mode must show the saved solution text and have no save button. Both titles must then appear in a ShareDocList keyword search and in DocTree, and ViewDoc must show the saved analysis. That exercises Add, Update and GetModel from the page.